The level tests are too weak in two places. The resources win rule counts as satisfied just by turning the flag on, without any resource field actually being occupied. The mob-movement test never checks how the lizard behaves once the sealing is sealed. Both cases should be covered so regressions show up.

The win-rules test builds a list of lambdas, and each one puts the level into a state that should count as a win. The sealing, boss and survival entries each set their flag and also the condition that completes it: a sealed sealing, a dead boss, only 0.01 of time left. The resources entry only sets winController.resources = true. So it either passes by accident or is meant to show that the flag alone wins, which does not match the other entries. I'll have it also mark GlobalManager.currentLocation.resourceFieldList[0] as occupied, the same way the sealing entry marks sealingList[0]. This probably assumes the location has at least one resource field. If it has none, index 0 throws, and that is worth checking.

The movement test now shows the lizard staying below z 8 while the goblin goes past 12. I'll extend it by sealing sealingList[0], spawning a new lizard at the same spawn, and running the engine another 8 seconds. Then I'll assert the lizard passes z 12, which pins down that sealing changes lizard movement.